The cross-check code is harder to read than it should be, and I'd like it tidied without changing what it does. The parsing of a result row uses cryptic one- and two-letter names for the decimal separators. The result string starts by concatenating an empty string for no reason. The play side is compared against bare 'L' and 'R' literals. The private helper that advises the device which side will record has a misspelled name that hides its "gentle" intent. The goal is clearer names and intent so future maintenance is less error-prone. Parsing, output text and device behaviour must stay exactly the same.

Today the result constructor splits a row into fields and detects the decimal separator from the test frequency field r[2] alone. It starts from '.' and switches to ',' only if r[2] contains a comma and no '.'. It then replaces that character with the current culture's NumberDecimalSeparator in r[2] through r[7] before each Convert.ToDouble. The logic is fine; the problem is that the two characters are called ci and dl, which says nothing. I will rename them to separator and culture_separator. I will leave the detection rule, the default of '.', and the per-field replace-then-convert sequence untouched, so that parsing under any culture gives the same numbers as before.

GetResultString begins with "" + "PlaySide=" + PlaySide. The leading empty string does nothing, because the next operand is already a string, so string concatenation happens anyway. Dropping it yields byte-for-byte the same output. I will not rework the rest of that method, since callers probably depend on its exact format.

In the tone-playing path, side.play is compared against 'L' and 'R' to set PureToneLeftActive or PureToneRightActive. I would rather compare against named side constants, SIDE_LEFT and SIDE_RIGHT, so the meaning is explicit and matches wherever sides are built. Before relying on them, I need to check that those constants exist in this class and hold exactly 'L' and 'R'. If they don't exist yet, I have to define them with those values. Any other value would silently stop either ear from activating.

The private method GeniallyAdviseRecordingSide is misspelled. Its own comment describes a "gentle" indicator: the user should plug in only the microphone on that side, but this stays optional. I will rename it to GentlyAdviseRecordingSide and update its single call site, which sits just before the low-frequency loop runs with side.record. Because the method is private, no outside caller should break, but I will still search the project for the old name. Its body, ThrowIfUninitialized followed by PreSelectRecordingSide, stays as it is. I am choosing plain renames over restructuring things like the repeated Replace/ToDouble pairs, because this is meant to be a zero-risk readability pass in the same spirit as the cleanup happening elsewhere in the solution.

A test should pin down the behaviour that must not move. Parse the same row with '.' and with ',' in the numeric fields, under both a dot-culture and a comma-culture, and assert that all six doubles are equal. Assert that GetResultString still starts with "PlaySide=" with no extra prefix. Assert that a play side of 'L' activates only the left pure tone and 'R' only the right.